The UI tests that drive the main booking window are fragile. When a dialog's answer opens another modal dialog, the helper that answers dialogs can answer the same one again or get stuck inside the nested dialog. The menu walk also waits for a statistics window even after a screen has already been handled, which slows the run. The main window is still built through reflection and a type-name string rather than constructed directly. The tests should answer each dialog exactly once, follow chains of dialogs reliably, and avoid needless waits.

ConDialogos runs a 50 ms timer. On each tick it calls responder directly for every visible modal form. If responder clicks something that opens a second modal dialog, that call doesn't return. The tick handler sits inside the new dialog's message loop, and the timer keeps firing. A later tick sees the first dialog still modal and visible and hands it to responder again, while the one just opened is answered from inside a handler that hasn't finished. The result is double answers and nested loops that depend on timing.

My fix is to record each dialog the first time a tick picks it up, and skip it while it stays recorded. The answer goes through BeginInvoke on that dialog, not through a direct call, so the tick returns before any nested dialog starts. Once responder finishes, or the dialog is closed because responder returned false, I remove it from the set. That way a dialog gets one answer each time it is shown, and a later showing of the same form can be answered again. I considered stopping the timer around each answer, but that would leave any dialog opened by the answer with no one to handle it, so I'm not doing that.

In the menu walk, the wait loop polls up to 60 times with a 50 ms sleep while the open-form count hasn't changed. Its purpose is to give statistics time to open on their own thread. When pantalla is already true, a screen has been seen and handled, so further waiting adds nothing. I'll add !pantalla to the loop condition.

Building the form with new Frm_index and taking typeof(Frm_index) removes the string lookup. This depends on the type being reachable from the test project, which I still need to confirm. Tests that open and close the main window rely on ctrlPanelContenedorOcupaciones.Activa() replacing a disposed container, and on CambiarOcupaciones redrawing the background when the start date or width changes, so those changes belong with this one. A test should check that a dialog whose answer opens another dialog gets exactly one response, and that the second dialog is answered too.